A VBS day that already holds a double-booking, such as two teachers in one room at the same hour, must still accept a new block that shares no room, teacher or time with anything. An old clash should not make every later, unrelated entry get refused.

`VbsRules.HasConflict` takes the day's existing `VbsBlockDraft` list and a candidate block. It should report a conflict only when the candidate itself overlaps something. One way this could go wrong is if it checks the schedule as a whole, for example comparing every pair in the list plus the candidate. In that case an existing clash would make the answer true for any candidate. I still need to look at how the current implementation walks the list. Whatever it does now, this case deserves a test of its own so a later refactor cannot bring that failure in.

The test builds one-hour drafts on 15 June 2026 with a small local helper. Blocks 1 and 2 both run from 9 in Room 4, with Ada and Ben, so they already clash on the room. Block 3 runs from 13 in Hall with Cy, and `HasConflict` must return false for it. The candidate differs from the existing blocks in time, room and teacher. So a true result can only come from the clash that was already there, not from some overlap at the edges. If the assertion fails against the current rule, the fix belongs in `VbsRules`. Otherwise the test alone is enough.